Sailing home from another island has no destination data. The home spawn entry does not offer the boat trip, and it has no fuel cost and no hull wear. The trip home should be a real, selectable destination that costs what the trip to Coral Island costs, and the test should check this.

Today the test selects destination 0 and starts the travel in one call. It only checks that the player lands at the island pier, at (0, 1, 40), and that the BoatTravels stat stays at 1. It never confirms that "Your island" shows as the selected destination or that the travel button can be pressed. It also never checks that the boat spent fuel and resistance. The home entry in playerSpawnList sets a spawn point, an ambient type and BoatToRePosition, but it sets nothing for BoatSailAvailable, TravelFuelCosts or TravelAttrition. So the trip home probably is not offered, or it costs nothing.

I'll set those three fields on the home spawn entry in the scene setup, using 30 fuel and 20 attrition, which match Coral Island. I'll add a comment saying why. In the test, I'll select the destination first and assert on the uiSailingDestinyName text and on whether uiSailingDestinyTravelBtn is interactable. Then I'll start the trip. After a refuel to 100, landing should leave (70, 80) in fuel and resistance. That assumes resistance was at 100 before the trip, which I should check.